The payload that inspect_block returns for a block definition's membership uses terse or vague field names such as token, target, available, write_available, error and consumer_references. Callers cannot easily tell what each field means, or which token has to be passed back as expected_definition_token. The fields should be renamed so they describe themselves, for example definition_token, and the reference-job tests should read the token from its new name.

Right now the membership payload is built as an anonymous object. Its fields are target, block, block_role, token, available, failure, write_available, error, members and consumer_references. Each member reports entity, type, retirement_available and reason. A client has to guess that "token" is the definition token, that "error" only concerns adding, and that "consumer_references" means the insertions that reference the definition. I am renaming these to definition_ref, definition_name, coordinate_system, definition_token, can_edit, unavailable_reason, can_add, add_unavailable_reason and referencing_insertions. The member fields become @ref, can_remove and unavailable_reason. The values and the response capacity check stay the same. Only the keys change, and the comment that mentions write_available needs to say can_add instead.

In ReferenceJobTests there are two places that pull the token with the path "definition_membership.token": one after import_block_dwg and one after define_block. Both feed it into expected_definition_token for redefine_block_from_dwg and set_block_definition_members. Those paths have to become "definition_membership.definition_token", or At would fail to resolve them. This test already exercises the round trip, so it will show whether the renamed token still matches what the write operations expect. Other consumers of the old keys, such as documentation, schemas or other tests, probably need a search as well.